When the disco lights event ends, the room light always loses its cookie, even if it had one before the event started. The room light should come back exactly as it was, keeping any cookie it had originally, so rooms that rely on a cookie look right after the event.

The event already saves the room light's previous intensity, rotation and color, then restores them when it ends. The cookie gets different treatment. On start it is overwritten with lightCookie. On end it is set to null, not to whatever was there before. So any room whose roomLight had its own cookie loses it permanently after a disco event. The fix is to treat the cookie like the other properties: keep a startCookie Texture field next to startInt and startRot, capture roomLight.cookie just before assigning lightCookie, and assign startCookie back in the teardown path where null is set now.

Capturing before the overwrite matters. If a room had no cookie, startCookie is null and the behavior stays as it is today. A test should check both cases: a light with a preset cookie gets that texture back, and a light with none ends up with null.